Logging in and refreshing a token give clients two different kinds of result, so client code has to handle them separately. Both should return the same authentication payload: user id, access token, its expiry and a refresh token. A client can then store the result of either call the same way and refresh without special cases.

Today RefreshTokenCommand is an ICommand<UserAccessToken>. Its handler loads the matching row from db.UserTokens with its User, passes that user and the refresh token to userService.RefreshToken, and wraps refreshedToken.Data in Success. When no row matches, it returns Failure<UserAccessToken> with INVALID_TOKEN. The service now builds its results through tokenService.GetAccessToken, which produces an AuthResponse. Its RefreshToken returns ServiceResponse<AuthResponse>. So the handler's declared type no longer matches what the service gives back, and login is moving to AuthResponse as well.

The fix I am choosing is to retype the command, its Handler, Handle and the Failure call to AuthResponse. I am not mapping AuthResponse back into UserAccessToken, because that would keep two token shapes alive. The file may also need the Models.DTO namespace imported. Callers such as controllers that return these results probably need updating too. One thing to check: the handler reads Data without looking at Success, so a revoked or expired token could come back as a successful null. A test should cover a valid refresh, an unknown token, and that case.